When a player's kills, deaths, assists, internal danger or public danger arrive through network player properties, the stats container updates its values but listeners such as scoreboards are never told. Remote stat changes should notify subscribers just as other updates do, so the displays stay current.

Each Update…FromProperties method reads its key from _networkPlayerProperties and, if the value isn't null, casts it to int and assigns the matching property (Kills, Deaths, Assists, InternalDanger, PublicDanger). None of these paths raises OnChange. So when a stat is synced from the network, anything subscribed to OnChange is not notified and probably shows stale numbers until some other change fires the event. I'm assuming the container's own setters and increments already raise OnChange and that these network sync paths are the gap. That still needs a look, along with whether those setters might raise it too, which would make it fire twice.

The fix is to invoke OnChange inside each null check, right after the assignment. A missing property then changes nothing and fires no event. I'm keeping the event per method rather than in a shared dispatcher, because each updater may be triggered on its own. The value may also be equal to the current one, in which case it still fires; that's harmless for a refresh. Tests should set each property remotely and assert exactly one OnChange per update, and none when the property is absent.